Loading the "8_Loading_toselectmap" scene only builds the lobby again, so there is no area choice to return through. The host needs that scene to offer five area buttons, each telling the map selection script which area was picked, so the return flow can be driven and tested.

Right now the scene switch groups "8_Loading_toselectmap" with the lobby cases, and there is a comment noting that the area choice is not built yet. Any command aimed at the map selection script therefore has nothing to reach. I'll give that case its own builder next to the others in the Scenes partial class. It adds a Select_Map_Script and, under it, five Btn_Send_Numb children named Btn_Area_1 through Btn_Area_5. Each button targets the script's game object with "toselect_map". Its number is set by sending "GetNumb_" to the button itself, not by writing a field. That way the button's own handler fills in its state the same way the game would.

The scene dispatch also has to change so this case calls Build(Select_Map) and no longer falls through to Lobby. A test should load that scene and check three things: all five buttons exist, clicking Btn_Area_3 makes toselect_map receive 3, and no engine errors are logged.